The sync-terms data access opens a WF database connection in its lookup, Save and Update paths but never disposes it, so connections pile up during long sync runs. Each of these connections should be released when the operation finishes, including when it fails.

Three methods create a connection through dbZugriff.CreateDbConnection(DBArten.WF) and store it in a plain local: the one that builds the selectSTS query, Save, and Update(SyncTermine). Only the clsConnRS recordset sits in a using block. The connection object is simply dropped when the method returns. A sync touches these methods for many appointments, so unreleased connections probably build up. The other services are getting the same treatment, so this file should match.

The smallest fix is to put the connection in its own using statement stacked right above the recordset's. Disposal then runs on normal return, early return and exceptions, and the recordset is disposed before its connection. Calling dbZugriff.DisposeDbConnection at the end would miss early returns and thrown exceptions, so I am not using it here. This relies on clsConnDB implementing IDisposable, which still needs a look. A test should check that repeated Save and Update calls, and ones that throw, leave no open connections behind.